When a configured holiday has a text colour set, that colour is not shown for the day: the result keeps the default window text colour. Only entries with an empty colour were copied, which is backwards. Days with a configured colour should show it, and the rest should keep the default.

In BEHoliday.CheckHoliday, each match branch (month/day, computed date, day of week, and fixed year/month/day) adds the holiday to info.HolidayCollection. It then copies holiday.ForeColor into info.ForeColor only when ForeColor.Name == "0". An empty Color has the name "0", so the current test is inverted. Entries with no colour overwrite the result with an empty colour, and entries with a real colour such as Red are skipped. The fix is to invert the condition to != "0" in all four branches and correct the comment. I keep the existing name-based check rather than switching to IsEmpty, so the change stays minimal and consistent. With several matches, a later coloured match still overrides an earlier one, and an uncoloured one leaves it alone.

A test should pin down two cases. A MonthDay holiday with ForeColor = Color.Red must yield Red on 2025-02-11. A colourless Saturday entry matched on 2024-06-01 must leave SystemColors.WindowText. That test file then needs System.Drawing.